Under Mono, closing the main window while connected with Thread OFF (single-threaded comm loop) leaves the program running forever instead of exiting. The window should close and the process should end normally, as it does with threading on.

In single-thread mode the connect handler calls beginCommLoop(), which probably pumps messages with DoEvents. A close that the user asks for arrives inside that pump. The closing handler then unchecks checkConnect. That runs checkConnect_CheckedChanged, which closes the port and stops the loop before the settings are saved. But under Mono the quit message from a close nested in DoEvents is lost, so the process never exits. The guard for this case is _connected being true while _threadBCL is null. My fix in that case is to cancel the close and record _immediateCloseRequested. Unchecking still runs as before and stops the loop. Once beginCommLoop() returns in the connect handler, outside the nested pump, I call this.Close() again.

On the second Close the loop is no longer running, so the normal path runs. I expect _connected to be false by then, so it is not cancelled again, but I need to confirm that. The threaded path is left alone. A test should close the form while the Thread OFF loop is running and check that the form really closes and the process ends. It is also worth checking that a normal disconnect followed by a later close still works, with the same step that waits for the loop to return first.